Disposing the Kitten TTS engine while another thread is still generating speech can free the native sherpa-onnx TTS handle underneath the running call. That can crash the process or corrupt memory when playback is cancelled or the app shuts down mid-utterance. Dispose should wait for any generation already in progress to finish before releasing the native engine. A Generate call made after disposal should fail cleanly with an ObjectDisposedException and never touch a freed handle. A second Dispose should stay harmless.

Right now Generate reads the `_tts` field and passes it straight to `SherpaOnnxOfflineTtsGenerateWithConfig`. That native call can run a long time, and it calls back into managed code through the chunk delegate. Dispose copies `_tts`, zeroes the field, and calls `SherpaOnnxDestroyOfflineTts` with no coordination at all. So if a caller on another thread disposes mid-generation, the native object is destroyed while the generate call is still using it. Zeroing the field first only stops a double destroy. It does not stop the destroy from running during use.

My fix is a private lock object that both paths hold. Generate holds it around the native generate call and the freeing of the returned audio. Dispose holds it while it swaps and destroys the handle. Once inside the lock, Generate checks for a zeroed handle and throws ObjectDisposedException, so a call that arrives late never passes IntPtr.Zero to native code. I'm choosing a plain monitor over Interlocked tricks or a reference count because generation is effectively serial per engine anyway. That also means concurrent Generate calls become serialized, which is probably fine for a native engine that likely isn't reentrant.

The tradeoff is that Dispose now blocks until the current generation ends. A caller wanting a prompt stop should return false from the chunk handler. Disposing from inside the chunk callback re-enters the lock on the same thread. Monitor is reentrant, so that thread would destroy the handle while the native call is still on its stack. That case still needs a look. A test should start a slow generation, call Dispose from another thread, and assert that Dispose returns only after Generate does. It should also check that a later Generate throws ObjectDisposedException and that a double Dispose is a no-op.